The Section1 form does not compile. The routine that builds the sub chart and draws the header symbol rectangles refers to a draw-line tool array named DrawLine4, which does not match the draw-line tool the rest of the form works with. The routine that fills the default text colours and pen sizes uses a bare Color that does not resolve to the drawing colour type. Until both compile, the form cannot be built or run. The header symbols should still draw as rectangles in their own colours, and the 16 default text colour and pen size entries should be filled as before.

The setup routine adds DrawLine4(0) to the sub chart's tools before the handler starts, then prepares it. It strips its lines from the last index down to 1, clears them, and sets it to Rectangle style with pen width 2. It makes the tool active, turns off selection, and clears the lines again. It then makes one DrawLineItem per header symbol, from HeadSymX/HeadSymY to HSXAdd/HSYAdd, and tints the pen from HSColour. Nothing about the drawing logic needs to change. The problem is the name: as far as I can tell, the draw-line tool array the form works with is DrawLine, not DrawLine4. I still need to confirm that no DrawLine4 array is declared anywhere in the Section1 partials.

I could declare a DrawLine4 array to match the references instead. That would leave a second, separate tool that nothing else knows about. Using DrawLine(0) keeps the header rectangles on the same tool as everything else. One point to check is that DrawLine(0) is already created before this routine adds it to t0.Chart.Tools. If it is Nothing there, the failure happens before the handler starts and goes to the caller, as the existing comment says. That would be a new runtime failure, not just a rename. Every reference in the routine has to change together. That includes the DrawLineItem constructor argument and the EnableDraw and EnableSelect settings after the loop, or the items end up attached to a different tool from the one on the chart.

For the colour fill, I qualify the name fully as System.Drawing.Color.Blue. The same routine already writes System.Drawing.Color.Transparent, and the tooltip colour in another part of the form needs the same fix. A bare Color probably clashes with some other name in scope here. Qualifying the name avoids depending on imports, and no Imports line needs to change. The 0 to 15 bounds stay as they are, because the comment requires TextColour and PenSize to hold at least 16 entries.

The first check is that the form compiles with no unresolved names in these two routines. After that, a test should show that each header symbol gives one rectangle item on the sub chart's tool. Each rectangle should run from its start point to its end point, with pen width 2. Selecting and drawing should both stay off for that tool. The test should also check that TextColour entries 0 to 15 come out blue and PenSize entries come out 45.